The quote grid misbehaves in four places. A grid too short for two rows works out zero or fewer visible rows, so it shows no goods and cannot page. The corner cell above the row numbers ignores the column indicator text the caller sets through ColumnIndicatorText. "Clear sort" can leave the old sort in force, so later page rebuilds sort again. Moving down can push the focus past the last row on the page. Each of these should behave correctly.

The visible row count is (h − ColumnRowHeight) / (RowHeight + RowSeparatorHeight) − 1, which deliberately leaves one row spare. For a very low grid this gives zero or a negative number, so the page holds nothing and paging has nothing to step through. I clamp the result to at least one with Math.Max. A test should use a grid about 30 pixels high and check three things: VisibleGoods has one entry, MoveLast puts TopRowIndex at the last row, and that entry's code is the last row's SecCode. In the custom draw of the indicator corner, the plain branch draws e.Info.DisplayText. That is the grid's own text, not m_ColumnIndicatorText. I draw the field instead. A test can render the corner with two different ColumnIndicatorText values and assert that the pixels differ.

miClearSort_Click relies on assigning m_SortInfo.BaseRows back through GoodsRows to also clear m_SortInfo. With a one-page sort, BaseRows is probably the same array that is already shown. That path then likely leaves m_SortInfo in place, and a later page rebuild sorts again. Setting m_SortInfo to null after the assignment is simpler and more reliable than special-casing the setter. I still need to check that nothing else reads m_SortInfo in between.

The move-down guard compares FocusedRowHandle + 1 with goodsRows.Length using <=. That bound is off by one, and it counts all goods rather than the current page. Row handles index the visible page, so I bound the move by m_VisibleGoods.Count using a strict <. Hitting the end of the page should fall through to the else branch. I need to confirm that branch pages onward as intended.